The combined service-objects test also runs a full add, read, update, list and delete of a knowledge base solution. That step ties the test to knowledge base behaviour it is not meant to guard. Trim it so the test checks only the remaining objects.

Right now the test goes through several objects in turn. After the SLP step, which ends by asserting that SlpGet throws, it creates a KnowledgeBaseSolution with SltAdd. It reads the solution back, changes Symptom from "No enfría" to "Enfría poco", saves it with SltUpdate and checks the new value through KnowledgeBaseSolutions.Query. It then deletes it with SltDelete and, unlike the other steps, never asserts that the solution is gone. Then it moves on to the customer equipment card via InsAdd.

I'll take out the whole knowledge base block and leave the SLP and INS steps as they are. This fits the other test trimming going on in the same cleanup. One thing to confirm: with the block gone, nothing else in the test may depend on the slt or solution variables. Whether knowledge base solutions are covered anywhere else still needs a look. I won't assume they are. The remaining steps should still pass on their own, in their current order.